The activity form can't actually be used to record activities. It can't start a new activity, load a saved one (including from Kanban), save one, save and start the next, mark one completed, or delete one. The loss-reason picker is also not tied to the "Kaybedildi" type: its list isn't filled and its button doesn't follow it.

Users need the full cycle on a quote activity:
- enter and edit it,
- keep its involved persons and notify them,
- require a loss reason for a lost quote,
- require a fire/no-fire choice for a won quote, which then becomes a sales order.

The form has some supporting pieces already. The involved-person check splits txtilgili on ";" and looks up each code in TKULDETAY. There is an old-activity field whose change handler sets the buttons, and there is a reminder-date button. But nothing fills the form from TEKAKT or TEKAKTILG, and nothing writes them. Kaydet, Kaydet-Yeni, Tamamlandı and Sil do nothing useful, and the loss-reason lookup has no data source. The For Each in the involved-person check also declares no type for str. I'll give it As String so the loop variable is clearly a string.

An activity is identified by modul, refno, kod and sirano in both TEKAKT and TEKAKTILG. Every operation needs the same four values, so I'll keep the two WHERE clauses as constants. One helper will build a command on Baglanti with @Modul, @RefNo, @Kod and @SiraNo already bound, with Kod passed as "" when it is Nothing. That keeps each statement parameterized and saves repeating the key four times. Save decides between insert and update from whether txtsirano is blank. A new activity takes MAX(TEKAKTSIRANO)+1 within its modul/refno/kod. For involved persons I'll delete and re-insert from the grid rather than diff old against new. It's simpler, and the grid is the whole truth after editing.

A few details need care. The type must be set before the loss reason, because the type change shows the reason field. I'll also give that field a VisibleChanged handler that works in three ways:
- When the field shows, it loads TEKIPTLND into the lookup.
- The btnac button follows the field's visibility.
- The reason is cleared only when the field is hidden and the type is no longer "Kaybedildi", so hiding its page alone doesn't wipe it.

An empty reminder date is stored as 1900-01-01. When loading, any year not greater than 1900 shows as empty. A missing loss reason goes in as DBNull. The document path depends on txtsirano, and changing txtsirano clears it, so the path is set after the number is shown.

Validation comes before opening the connection. Save stops with a message in three cases:
- the type is blank;
- the type is "Kaybedildi" with no reason;
- the fireli/firesiz options are visible and neither is checked.

A won quote is recognised as "Kazanıldı" with the fire options visible. For it, TEKFISFIYTIP is set on the same connection. After the connection closes, each involved person gets a notice through Mesaj_yaz, and siparis_acma_kayit opens the order. The assumption about those two helpers still needs a look. Any exception closes the connection before the error is shown.

Completion goes to FrmAktiviteTamam, which checks that the user is involved and writes the flag. On OK I only tick chktamam and refresh. Delete asks for confirmation, removes the involved rows and the activity in one batch, then empties the form. Starting a new activity resets every field and re-runs the old-activity change handler, so Sil, Tamamlandı and Kopyala follow the blank field. It also puts the current user in as the only involved person. Kanban gets an overload that uses the form's own module.

Loading calls the involved-persons service synchronously with .Result. The rest of the file is synchronous, so this is acceptable here, though it blocks the UI during the query.

Tests should pin these down:
- A first save gets sirano 1 and the next gets 2 under the same key.
- An update keeps its sirano and replaces the involved rows exactly.
- Each of the three validation messages blocks saving.
- A reminder turned off saves 1900-01-01 and reloads as empty.
- A lost activity reloads with its reason intact.
- Delete leaves no rows in either table.
- Shift+F2 saves and then leaves a blank form with the current user as the involved person.